Tag assignment checks disagree with their own documentation. The remarks on the IsTagAssigned overloads say a blank comment makes them return false, yet today a blank comment counts as assigned, because only null is treated as unassigned. Separately, reading an empty, self-closing TagValues element from XML can leave tags from earlier in the store. An empty comment should mean "not assigned", and an empty TagValues element should load as an empty tag set.

All three IsTagAssigned overloads, taking TagProperties, a tag name or a tag id, only compare the comment with null, so an empty string reads as assigned. The existing remarks already describe blank as returning false, so I am bringing the code in line with the documented contract. I am using String.IsNullOrEmpty in each overload and not, say, normalising blanks to null when they are stored, because the stored value may matter elsewhere and the check itself is what is wrong. Whitespace-only comments still count as assigned, since only null and empty are covered. Callers that relied on a blank comment marking a tag probably need a look.

In ReadXml, a self-closing TagValues element is currently read past, and then the code falls through to the check that clears the store only when the reader sits on TagValues or Tag. If the following node is neither, nothing is cleared and stale tags survive. I want the empty element to clear InternalStore itself, step over the element, and return. Returning early means a Tag node right after an empty TagValues is no longer read here. I think that is correct, but writers and version handling probably deserve a check. Tests should cover a blank comment returning false on each overload, a null comment returning false, and a populated store that ends up empty after reading a self-closing TagValues, with the reader positioned past it.